The shop page opened from the farm footer's shop button does not handle purchases correctly. When the page asks for its product list and then requests a purchase, the game should answer the page. The store never takes payment, so the purchase must fail cleanly. The player should see the game's usual connection-error message, the page should get its failure callback, and the server must never be told that a purchase completed. Without this, the shop flow is untested and may hang or report a purchase that never happened.

The page sends its requests as messages to the `inapp` game object. On the game side they land in `inAppPurchaseManager`, a singleton whose `init()` sets up the store plugin, for example `GoogleIAB.setAutoVerifySignatures(false)`. `OnDestroy` tears the callbacks down again through `destroyCallBacks()`. Nothing I can find makes sure `init()` runs when the manager comes into being. The callbacks that carry results back to the page are probably never registered, so `setProductData` and `requestProductPurchase` get no reply.

I will call `init()` from a new `Awake()`. That way the manager is ready before any page message can reach it, and it pairs with the teardown in `OnDestroy`. Calling `init()` lazily from the purchase path is the other option the code suggests, but the product-data request comes first and needs working callbacks too. I still need to check whether anything else already calls `init()`, because running it twice could register callbacks twice. The rest of the refusal path (the `billing/request` call, the PE03 message, the page callback) is probably handled elsewhere and needs a look.

The test starts at the farm and taps `buttonGotoShopObject`. It waits for a `WebViewObject` whose `Url` is the shop index, then sends the page's `setProductData` message for `medal_120`. Next it expects `stopNowLoading();` as the last evaluated JS. It then sends `requestProductPurchase` and expects `errorPurchaseConnection(2);`. Console output goes into a synchronized writer, since logging may come from other threads, and is restored in a `finally`. The test runs one extra second so a late call would still be caught. It then asserts that `game/billing/request` was logged, that the PE03 connection-error text appeared, and that `billing/complete` never did.